The main window doesn't come back where the user left it. Its location is bound to a settings object built inside the form's designer code, not to the application's shared, persisted settings. Moves never reach the saved settings, so the position is lost between sessions.

In the designer-generated InitializeComponent, FormMain binds its "Location" property to settings1, a local settings instance. The code fills it with values such as VoicemailListMailboxFilter and VoicemailListTabIndex, then uses settings1.Location to set this.Location. That binding probably points at a separate object from Properties.Settings.Default, which is what the app likely saves on exit. Window moves then update an object nobody persists, and the startup location comes from that same throwaway instance. The fix is to bind to global::UcClient.Properties.Settings.Default and read its Location at startup. I'm not going to save settings1 explicitly, because that would keep two settings instances that can drift apart.

The rest of the settings1 setup stays as it is. I still need to check whether other controls bind to settings1 and whether Settings.Default.Save() gets called on close, probably in FormMain_FormClosing. A test should move the form, save, restart, and confirm the window comes back at the stored Location.